Saving a contract validity period (insert or update) fails or stores a bogus value when the next-renewal date has not been filled in. The unset property still holds DateTime.MinValue, and that value is sent to the database as is. An unset renewal date should be saved as an empty (null) value so that periods without a planned renewal can be recorded cleanly.

Right now both the insert and the update path for the contract validity period pass Data_Proxima_Renovacao straight into the @ctrvg_data_proxima_renovacao parameter with SqlDbType.DateTime. The same happens in the parallel classes that call sp_clsContrato_Vigencia_Salvar_Atualizar. When the renewal date was never set, the property holds DateTime.MinValue, year 1. SQL Server's datetime type cannot represent that, so the call probably throws an out-of-range error. The alternative is that some sentinel gets persisted. Either way, "no renewal planned" cannot be expressed.

I'll treat DateTime.MinValue as "unset" at the point where the parameter is built, and send DBNull.Value instead. The ternary needs the (object) cast so both branches share a type. The other option would be a nullable DateTime property, which is cleaner. But that changes the public shape of the class and everything that reads it, so for now I'll keep the sentinel check local to the parameter.

The start date stays as it is. It is required, and I don't want a missing start date silently saved as null. In the other class the comment about how dates are sent needs to say that the renewal date now goes out as null.

I should still check that the stored procedure parameter and the table column accept NULL. Tests should pin down several things:
- Insert and update with an unset renewal date store null.
- A real date round-trips unchanged.
- Reading a null back yields MinValue or whatever the loader expects.